The flag set that MainForm passes to SetThreadExecutionState is named TraceLevel, which misleads anyone reading the code. The sleep-prevention calls look like logging configuration when they actually keep the system and display awake during a test. Name these flags for what they are, with the same behaviour, so the keep-awake logic is readable and not mistaken for tracing.

MainForm calls NativeMethods.SetThreadExecutionState in three places. Two of them are in the completion paths that stop ActiveConfig and reset the state to Continuous. The third is in the running path. It sets SystemRequired together with DisplayRequired, as the existing comment says, so the machine and screen stay on until the test completes. All three pass members of an enum called TraceLevel. That name has nothing to do with power or execution state, so the calls read as if they tune diagnostics. This is part of a wider renaming pass that also clears unclear native names elsewhere, for example the disk-space call and its out variables in the archive code.

I am renaming the type to ExecutionState and keeping the member names Continuous, SystemRequired and DisplayRequired, so the values combined with bitwise OR stay the same. The declaration in NativeMethods has to change to match. It is probably a flags enum, and its numeric values must stay untouched. I still need to search for any other use of TraceLevel. A test should confirm that the running path still requests system and display together and that completion resets to Continuous.